The trait-menu level-up test on seed 3 is out of step with the game. The Soldier's scripted walk and shots, with Everyone Hates You and Infinite Ammo, are supposed to earn enough kills to reach level 2 at the north-east exit. Then it checks which trait the menu offers first, that his click takes it, and which trait a Twitch vote with no votes gives at random. The test needs a route that reliably levels him up, with expectations and comment that match what the game actually does, so it guards trait selection again.

The test builds its input from a compact route string through nested regex replacements. A pair of numbers becomes a mouse move followed by three frames. A capitalised direction with a count becomes a hold of the matching MoveK key for that many frames, a release and ten frames of pause. A W with digits becomes a plain frames wait. Each "fire" becomes three AttackK presses, eight frames apart. The current route walks up in several steps and fires about a dozen bursts at positions along the way, including a step right before the tenth burst. It then winds left, right and up to the exit. The comment credits it with eight kills of 150 points each. The assertions expect E_MapFilled as the first trait offered and taken. They expect E_MoreKnockingThroughWalls as the random Twitch pick.

This route no longer does its job on seed 3. The placement of hostile NPCs, or where they stand when each burst fires, probably differs from what the route assumes. The fixed mouse coordinates then miss, or the long detour fails to bring the Soldier to the exit with enough points. Because the RNG is consumed differently along the way, the offered and random traits probably shift too. Patching one or two coordinates in the old route is fragile. It is long, depends on NPCs crossing his path during the winding walk, and every earlier miss changes everything after it.

So I am writing a new route. It starts by shooting right away from the spawn point, where several hostiles are already in range. I aim with short three-point mouse sweeps so each burst tracks a moving target. Some bursts repeat the same point to finish a target already hit. Then he walks a long way up, with an Up 179 and a nudge, and fires a second series of bursts at the NPCs met there. Finally he takes a short, mostly straight path to the north-east exit: a few small corrections, then right and up. That totals seven kills, three from the start and four on the way up. At 150 points each that still reaches level 2. I am rewriting the comment to say so and dropping the old remark about the step before the tenth burst and the longer step round.

Everything outside the route stays as it is. That covers the Twitch settings clicks, the home-base menu navigation, and the two parallel runs with seed 3 and 9000 frames. The first run swaps the Twitch setup for a 25-frame wait and drops the 1800-frame wait and screen. The trait menu title check and the RetrievedAllData and FAILED RETRIEVESTATUSEFFECTS checks stay too. The regex pipeline needs no change, since the new route only uses directions, coordinate pairs and "fire". The replacement for W-waits stays even though the new string has none.

The expected traits must follow whatever this route produces. The first menu button and the cyan entry in TraitDisplay become E_Backstabber for the non-Twitch run. The Twitch run shows it with the yellow "#1" and the cyan "(0)" vote count. Its random pick at the vote's end, with no votes, is E_ScareEnemiesEasier.

For the test, the important things are these. Both runs reach the trait selection menu, which proves the level-up happened. The chosen trait lands in the display on floor 2 with status data retrieved cleanly. With Twitch on, the click is ignored and a different, randomly picked trait appears. These trait names depend on seed and route, so they only tie the test to this exact input. The behaviour it guards is the choice path versus the vote path.